If an error occurs while a node reply is being applied to the dialog, the dialog is left stuck. Its change handlers stay detached and text-change handling stays suspended. After an error, the dialog should go back to reacting to user edits normally.

Right now the handler sets suspendTextChangedEvent, calls RemoveCustomEvents before applying the reply values, and only calls AssignCustomEvents after that block ends normally. The existing comment admits the flag is cleared only on the normal path. If anything throws while the values are being applied or Read and Write are being toggled, control jumps to the outer catch. That catch shows the message box but never reattaches the events or clears the flag. From then on, edits in the dialog are silently ignored.

I'll wrap the apply block in a try/finally so AssignCustomEvents always runs, and clear suspendTextChangedEvent at the top of the catch as well. I also need to reword the comment. I'm not moving the flag reset into a finally on the outer try, because the catch would still run first, so resetting before the message box is simpler. A test should force an exception during the apply step, then check that a later text edit still fires the change logic.